In the WizardSDK wizard code, the temporaries that hold the design icon's backslash index and trimmed file name have vague names, while the wizard icon's matching pair has descriptive ones. Name them to match, so the two parallel computations read alike and are easier to maintain. Behaviour must not change.

The code trims `_designIcon` and `_wizardIcon` to bare file names. It does this by finding the last backslash with LastIndexOf and removing everything up to and including it. With no backslash, the index is -1, so Remove(0, 0) keeps the whole string. The wizard icon uses `iwip` and `swip`. The design icon uses `itmp` and `stmp`, which hide what they hold and break the pattern. I'm renaming them to `idip` and `sdip` so each pair mirrors its counterpart. The `$safedesignicon$` entry in replacementsDictionary still gets the same value.

This is a pure rename, and both variables are local to this block, so nothing else in the project should need to change. I considered pulling the repeated trim into a helper, or calling Path.GetFileName. I'm staying with a rename because Path.GetFileName could treat other separators differently and change output. A test, if any, should confirm that both replacement keys still yield the bare file name, and the full string when there is no backslash.